Command-line argument lookup in the exporter matches any argument that merely begins with the requested name. When one option's name is a prefix of another's, the wrong argument gets picked up. Values can also keep stray surrounding whitespace. Lookups should match the exact option name, and returned values should be clean.

GetArgument walks m_Args and keeps every entry that StartsWith the key, ignoring case. A key that is a prefix of another option therefore also collects that longer option, and callers get extra or wrong entries. I want a match only when the key is followed by '=' or by the end of the argument. Checking arg.Length == key.Length before indexing arg[key.Length] also keeps the index in range. I'd rather keep the prefix test plus this boundary check than split every argument on '=' and compare the names. That is a smaller change, it keeps the case-insensitive comparison, and it still lets a bare flag with no value match. I'll update the doc comment to match.

There is a separate bug in GetArgValue. It calls arg.Trim() and throws the result away, so whitespace is never removed. Assigning the trimmed string back fixes that. Tests should cover a key that is a prefix of another option, a bare flag, a key=value pair, and a value with whitespace around it.